ToCSharpFormat in the helpers region is hard to follow: the input is copied into a variable named newValue, the backslash is called oldValue, and the loop is driven by a vague flag. Please make it easier to read without changing what it returns for any input.

Right now ToCSharpFormat copies str into newValue and keeps the backslash in oldValue, names that suggest a replace call that never happens. A bool called flag, tested with flag == true, drives the loop. Each pass finds the next backslash from startIndex and appends the text before it. If a backslash was found, it appends a single backslash and moves past it. Otherwise it appends the tail and stops. Finally it copies result.ToString() back into newValue before returning it. I am keeping this loop and only renaming things. I use str directly, call the search string backslash and the loop condition found, test found on its own, and return the builder's text directly.

I am not rewriting this as a call to Replace. That would be a behaviour decision, not a readability one. As the loop stands, each backslash yields exactly one backslash, so the output probably matches the input. Whether that is the intended "C# format" needs a separate look. A null str still throws NullReferenceException at IndexOf, and the comment says so. Tests should pin the current outputs for an empty string, a string with no backslash, "a\b", consecutive backslashes, and leading and trailing backslashes, and confirm the null case still throws.